Newly created model objects start with their CustomProperties and Metadata collections set to null. Any code that reads these collections before they are ever populated has to guard against null or risk failing. These collections should always be readable as empty sequences from construction onward.

Right now the _customProperties and _metadata backing fields are declared without initializers, so they stay null until something assigns them. The CustomProperties and Metadata getters expose whatever the field holds. Any caller that enumerates or counts them on a fresh object therefore sees null. The other model classes that carry these same collections have the same gap: custom action inputs, custom entity and structure attributes, RecordListToExcel, and ExecuteTutorialBlock. Some of them also hold an _extendedProperties or _attributeSelection field. One comment already states that Metadata can be an empty sequence rather than null, so that is the intended contract.

I'll initialize each field to the shared Collections.EmptySequence<T>(), or Collections.EmptyCollection<T>() for collection-typed fields. I prefer this to adding null checks in every getter or call site, because the default lives in one place and deserialization or the setter can still replace it. I'll leave the ISSCollection child lists such as _customActions alone in those classes. Those probably rely on their own lazy loading, and _customStructuresIsLoaded hints at that, though it still needs a look.

A test should build each affected object without populating anything and assert that these properties are non-null and empty. It should also check that assigning a real sequence still replaces the default. Because the shared empty instance may be reused across objects, I should check that nothing writes into it in place.